Values read back from the PLC as CHAR, DATE, TIME_OF_DAY or BOOL cannot be written back with AG_Write as they are. Whatever AG_Read returns should write back the same bytes, so read–modify–write round trips work. For bools, Start is a bit address.

Today AG_Write flattens every element through Encode, and Encode's switch knows byte and the integer types but not char, DateTime or TimeSpan. So reads of CHAR, DATE or TIME_OF_DAY probably come back as types that cannot be written. Bool arrays are worse, because a bool is not a byte and Start means a bit address for them. I will give Encode three cases. A char becomes one byte. A DateTime becomes its day count since 1990-01-01, 2 bytes big-endian. A TimeSpan becomes its total milliseconds, 4 bytes. Bool arrays I route bit by bit to the existing single-value AG_Write overload at Start + i, and I don't try to pack them into bytes here. That overload's bool handling still needs a look to confirm it takes a bit address.

Packing bits myself would mean read-merge-write of the neighbouring bits. Delegating avoids that. The abstract doc comment on AG_Write should say Start is a bit address for bools. The test should write known raw bytes and read them as CHAR, DATE, TIME_OF_DAY and 6 bools starting at bit 58. It then zeroes the block, writes each array back, and asserts the raw bytes return unchanged.